The private helper in PlayerController that fades a carried package is misspelled as "setTransparrent". The typo makes the code harder to search and read and looks sloppy to anyone maintaining the player script. It should be spelled correctly everywhere it is declared and called. Package grab and drop behaviour must stay exactly as it is.

PlayerController has a private method, setTransparrent(GameObject, float). It finds the package's child Renderer and sets the alpha on that renderer's own material copy. It is called in three places. When a new package is grabbed, the previous one is set back to 1f. The newly carried one is set to 0.5f. On drop, the held package is set back to 1f. Each of these sits beside the layer swap between 9 and 0. The only problem is the spelling. Behaviour is fine, so I'm only renaming it to setTransparent and leaving the alpha values, layer numbers and control flow alone.

The method is private, so other scripts can't call it directly. The declaration and those three call sites are probably the only references. I should still search the project for the old spelling in case something refers to it by string, such as SendMessage or Invoke. There isn't much to test beyond a compile check. A quick play-through should confirm that a grabbed package still turns half transparent and goes back to opaque when dropped or swapped.